In the blackbody radiation output dialog, displaying the results leaves the shared peak wavelength value converted to nanometres rather than metres. Anything that reads it afterwards, before the graph recomputes the peak, gets a value off by a factor of 1e9. The dialog should show the peak in nanometres while the stored value stays in metres.

Right now the output routine takes the field lambdaMax, which holds the peak wavelength in metres, and multiplies it in place by 1.0E+9 so it can print it with the "nm" unit. The existing comment admits the field only returns to metres when drawGraph recomputes the peak. To get the frequency, the code then scales the same field back by 1.0E-9 before calling ConvertUnit.lambda2nu. So the dialog itself prints correctly, but it does so by corrupting shared state. Any code that reads lambdaMax between this dialog and the next drawGraph call probably sees nanometres while expecting metres.

The fix is to never write back to the field. I'll compute a local lambdaMaxnm only for the label text, and pass lambdaMax unchanged, still in metres, to lambda2nu. That also removes the awkward back-conversion. The printed wavelength and frequency should be identical to what they are today. A test should open the dialog twice in a row without redrawing and check that lambdaMax is the same after each time, and that the frequency matches c divided by the peak wavelength in metres.